The static methods that parse OpenType tables and subtables from a stream are all named CheckTreeNode. The name says nothing about what they do, which makes the font-parsing code hard to read and to navigate. Each of these parse entry points should have a name that plainly says it reads its structure from the stream. Parsing behaviour must not change.

Every table type in the OpenType parser exposes an internal static CheckTreeNode factory. It takes a stream, often a length and sometimes a context or owner, and returns a populated instance. In the GSUB table reader it records the start position, reads the header, then seeks to the script list, feature list and lookup list offsets and calls each child's CheckTreeNode in turn. The name hides that these are readers, so I am renaming them all to Read. That matches what they do and keeps one convention across GSUB, GPOS, lookup lists, feature lists, substitution subtables, name records and maxp. A rename alone is the smallest fix. Making them constructors or instance methods would mean changing how callers create objects.

The methods are internal, so outside callers are not affected. Every call site has to move together, though, or the build breaks. That covers the GSUB reader's calls to OtfScriptListTable, FeatureListTable and LookupListTable, and the nested calls inside those classes. Other parsers may still call the old name and need a search. Signatures, seek order and argument values all stay as they are. Existing parsing tests should pass unchanged, and compiling is the main check.